The tile server answers only a few paths properly: the root, the index KML, KML files and tile paths, plus a 404 for icon requests. Any other path, such as /robots.txt, a KML path with a non-numeric coordinate, or a tile path naming a tileset that does not exist, blows up in the request handler instead of getting a reply. A client that probes such a path should get a plain 404 with the body "no", the same answer icons get. Every valid request should keep working exactly as it does now.

The handler reads the raw URL into qs and checks it in order. A path ending in ".ico" gets a 404 with "no". The root gets NFO. "/index.kml" gets INDEX. Any other ".kml" path is cut into dir, z, x and y using IndexOf and Substring and handed to kml. Everything else is treated as a tile path, parsed the same way with y running to the end of the string, and passed to tile. Nothing in this chain is guarded.

That is the cause. With "/robots.txt" the first IndexOf("/", 1) returns -1, so Substring gets a negative length and throws. With "/demo%20set/10/x/4.kml" int.Parse throws on "x". With a made-up set such as "/no%20set/10/8/4" the parse works, but tile probably throws when it cannot find the directory. That last point still needs a look inside tile. In every case the exception escapes before ContentLength64 and the write, so the client gets no proper response.

I could add a guard for each failure: check IndexOf for -1, switch to int.TryParse, and test whether the directory exists. That means guarding every step of both parse blocks, and it still would not cover a missing set unless I also change tile or copy its lookup here. The rule I actually want is simpler: if a path does not resolve to something servable, it is a 404. So I will wrap the whole if/else chain in a try and, in a bare catch, set StatusCode to 404 and buf0 to "no". That reuses the answer the ".ico" branch already gives. Each branch assigns buf0 on success, and the catch assigns it on failure, so buf0 is always set before ContentLength64 reads it.

Edge cases: a branch could set StatusCode to 200 and then fail. In the KML branch, kml runs after the 200 is set, and in the tile branch, tile does too. The catch runs before anything is written, so it overwrites the status with 404. Catching everything also hides real errors inside kml or tile behind a 404. For a local tile server I accept that, because it matches the intent that such a path names no tile. The valid paths run the same code as before, so their responses do not change.

Another server class in the project has the same dispatch chain, written with request, rtn, start and next. It needs the same try/catch so both behave alike. Its KML URL uses Sport instead of a hard-coded address, but that part stays as it is.

The existing icon test should be broadened. It should still assert that "/favicon.ico" returns "no" with NotFound. It should then loop over three paths, each expecting "no" with NotFound: one that is not a tile path at all ("/robots.txt"), a KML path with a non-numeric coordinate ("/demo%20set/10/x/4.kml"), and a tile path for a tileset that does not exist ("/no%20set/10/8/4"). The test should be renamed to say that both icons and paths that name no tile are refused.